When a test opens a modal window that no test step is set up to answer, the test run hangs forever. The only time limit today applies while a test is waiting for one particular window type. An unexpected dialog therefore blocks the run with no failure reported. I want every test to have an overall time limit: any modal window still open after it gets closed, and the test fails with an error naming that window. A failing step should also close only its own window, not every open dialog.

Right now the only safeguard lives inside GdyOtwarte. Each call starts a 50 ms timer with its own 15 s deadline. If no visible form of type T appears by then, it records a TimeoutException and closes every modal form. If akcja throws, it also closes every modal form. So the safeguard only exists while some GdyOtwarte call is still waiting. A dialog the test never expected, such as a confirmation that nobody registered for, has no timer waiting on it, and its modal loop never returns. The 15 s also counts from when GdyOtwarte is called, not from when the window shows up, which does not really fit the job.

I will move the time limit into the per-test setup, next to bledy.Clear(), as a separate watchdog timer. After a 30 s deadline it fires every 500 ms and closes the innermost modal form, which I take as the last Modal entry in Application.OpenForms. Before closing it, it adds a TimeoutException naming that form to bledy. Closing one form per tick lets nested modal loops unwind one level at a time, instead of closing them all at once from inside a single loop. A WinForms Timer ticks inside any modal message loop, so the watchdog works no matter which dialog is blocking. It goes into czekajace like the others. I still need to check that the cleanup code stops those timers between tests.

With the watchdog in place, GdyOtwarte just waits for its window, with no deadline of its own. On an exception it closes only okno and records the error. A test should check two things: an unanswered modal form ends the test with a TimeoutException instead of hanging, and an exception in akcja closes only the target window.